Editing a string in the String IDs tab corrupts the map. A shorter name leaves the old string's tail in place, so it reads back wrong. A longer name overwrites whatever bytes follow. Edited names should read back exactly, and the tab should never let a name grow past the space it has.

Right now WriteString seeks to offsetsList[indx] and writes the new characters with no terminator and no length check. If "hello" becomes "jel", the bytes after it still hold "lo" and the old zero. Reading it back probably gives "jello", not "jel". If the new text is longer, it writes over the next string, or over whatever follows. Writing a zero byte after the characters fixes the shorter case, because the string now ends where it should. That zero only fits if the new string is strictly shorter than the old one or the same length. The old string's zero sits at offset plus its length, and the new zero lands at or before that.

Relocating strings and rewriting offset tables would be a much bigger job. So instead I'm capping input in the String IDs tab. When the selection changes, I set stringText.MaxLength to the current text's length. An empty string would give MaxLength 0, which means unlimited, so an empty name is made read-only. A test should shorten "hello" to "jel", check that it reads back exactly, and check MaxLength for another entry.